In battle, the two skill buttons on the bottom-right of the HUD do nothing. Pressing "Skill" should cast the girl's add-on skill, and pressing "Skill2" should cast her outfit skill. Each button should then show its cooldown on its bar and refuse to cast again until the cooldown ends. Without this, add-ons and outfits give the player no active abilities in combat.

The player's role proxy builds its skill time manager but never gives it a skill. It does not know the add-on's skill id or the outfit's, and the player proxy has no doSkill of its own, so a button press casts nothing. I mean to wire it up in the constructor. I read the add-on's skillID from combatant.info.GetAddonsInfo(0) and guard it with a null check, because a girl may have no add-on. The outfit's skillID comes from GetOutfitInfo(0). Both go into the timer object through SetAddonsSkill and SetOutfitSkill. I then call InitIU on the timers in the UI branch, after the early return, so the buttons' bars are driven by them.

doSkill maps the slot to an id: ADDONS_SKILL gives the add-on id, OUTFIT_SKILL the outfit id, and any other slot gives 0. It fetches the SkillData through the "getSystemData" command and hands it to CastExternalSkill. I'd rather reuse CastExternalSkill than write a new cooldown check, because it already refuses a skill that is cooling down and starts the cooldown. A girl who is out of control, or whose lookup returns null, casts nothing.

The battle test should check several things. The Skill bar starts empty. One press damages the drone and leaves the bar at about 0.8–0.9 fill, which fits an 8 s cooldown. A second press leaves the drone's life unchanged. Skill2 raises defence by 10%, to three decimal places, and fills its bar to at least 0.9.